In the QuestManager logic that promotes the queued quest to the current one, the local holding the waiting ID is called `temp_id`. That name doesn't say what the value is. The variable should have a name that says it is the queued quest's ID, so this branching is easier to follow, with no change in behaviour.

When `_next_quest_to_start` is nonzero and `_current_quest` is null, the block copies the ID into a local. It looks that ID up in `_quest_list`. If the quest's state is not FINISHED, it becomes the current quest, `setCurrentQuest()` is called and the pending ID is cleared to 0. Otherwise the pending ID moves to `getNextQuest()` and `setCurrentQuestNew()` recurses. The local is named `temp_id`, which hides that it is the quest waiting to start. That matters here because `_next_quest_to_start` gets overwritten inside the else branch.

I'm renaming the local to `waiting_quest_id` at all five uses. A broader cleanup, like caching the dictionary lookup, would touch logic, and I want this to stay a pure rename. Nothing outside this method refers to the local, so no other file needs to change. Existing behaviour should hold. A test could check that a FINISHED quest is skipped in favour of its next quest, and that an unfinished one becomes current with the pending ID reset to 0.